The template SQL cache does not drop old queries properly. After the limit is reached, evicted entries stay tracked, or nothing is evicted at all, so stale results can stick around. Once the limit is reached, the oldest cached queries should be dropped.

Right now eviction starts when `CacheKeys.Count > MaxCacheData - Differ`. The loop then runs to `MaxCacheData - CacheKeys.Count + Differ` and calls `RemoveCache` for those keys. It never removes them from `CacheKeys`, so the list only grows. As it grows, the loop bound shrinks and then goes negative, and after that nothing is evicted. The bound can also exceed the list length and index past the end. The arithmetic seems to have mixed up "how full are we" with "how many to drop".

I'll make it simple. When `CacheKeys.Count >= MaxCacheData`, drop the first `Math.Min(Differ, CacheKeys.Count)` keys from the cache and take the same range out of `CacheKeys`, so the list and the real cache stay in step. The clamp covers a `Differ` bigger than the list. I should still check that the new `cacheKey` gets appended after this.

The test should fill past the limit with distinct queries, change the underlying row, and then check two things: the oldest query is re-run and sees the new value, and the newest is still served from the cache.